The Inventory class is split across many partial files, and several of them declare the same members: currentZoneNumber, referenceToSceneData, petGUIReference, playerReference, playerStatsReference, npcReferencesArray, LoadLoadingScreenRef and others. Duplicate member declarations in one partial class do not compile, and even where they happen not to collide, scattered copies make it unclear which declaration is the real one. I want each Inventory member declared exactly once across the partial files, with stale or unused declarations dropped, so the project builds cleanly. Inspector wiring and save/load behaviour must stay as they are.

In this part of Inventory, alongside the cutscene flags and house ownership booleans, there is a block of fields that other partial files also declare. These include currentZoneNumber, referenceToSceneData, petGUIReference (with its "Pet GUI" header), playerReference, playerStatsReference, npcReferencesArray and LoadLoadingScreenRef. The other Inventory partials have the same pattern with references such as referenceToQuestDisplay, referenceTo_ScalableInventory, referenceAudioScript and TRRef. C# treats all partial files as one type, so any name declared twice is a compile error. These copies probably built up as features were moved between files.

My fix is to remove the redundant declarations from this file and keep one canonical copy of each member elsewhere. LoadLoadingScreenRef, for example, stays in the loading-related partial. The reverse also happens: completed_Cutscene_TractorRepairingLift3 stays here, and its copy in the cutscene partial goes. Some fields here may have no other declaration at all, such as the skill levels, timeDay, timeYear, currentSeason, saveNumber, ShippingBinRepaired, AderlyIsInSnailForm, canNotDoCutScene and V3. Before I drop any of those, I need to confirm that each is either declared in another partial or truly unreferenced. I would rather not add new wrapper properties or a shared base class; that would be more churn than the problem needs.

The main edge case is Unity serialization. Serialized fields are keyed by name, so moving a declaration between partial files keeps scene and prefab assignments as long as the name and type stay the same. Deleting a field outright, though, silently drops whatever the Inspector had assigned. So for every name that disappears completely, I still need to check the scenes and prefabs, and also any save/load code that reads these values. LoadGameIEnumerator in this file uses several of these references, so those must still resolve to a surviving declaration. Attributes such as [Header("Pet GUI")] should stay on the kept copy where it matters.

The other partial files need the same cleanup at the same time, or the duplicates just move around. To verify, I want a clean compile with no duplicate-member errors. I also want a check that the main scene's Inventory component still shows its assigned references, such as playerReference and petGUIReference. Finally, loading a save should restore zone, time and season values as before.